Client code sends server requests and handles their answers using bare numbers for the message group and request kind, such as 20 for activities. Nobody can tell what a call does without memorising the protocol. I want named values for the Battle and Activity groups, the Arathi basin requests, and the warrior requests, so sending and handling code reads clearly and matches the server.

Today callers write things like ClientSocket.Send(20, 2, ClientSocket.sendPacket, waitForResponse: true) in UIActivity, and the meaning of each number lives only in comments and memory. I want the names in ClientSocket itself, next to the command constants, so every caller has one place to look. For the Battle and Activity groups and the Arathi basin requests I use static classes of const byte. That way the names can probably be passed straight into Send, or used as case labels, without casts. For the warrior group I use byte enums, EPacketType and EWarrior. Those values are probably meant for switches or typed fields, where a cast at the call is acceptable.

The numbers must match the server exactly. Each request is answered under the same number, so one name serves both directions. A test should pin each value: Battle 10, Activity 20, the basin requests 71, 72, 74, 75 and Enter 41, warrior group 8, and the EWarrior members. Callers and answer handlers still need a look to move over to the names.